In the user list grid, a user's first name, last name and email address are written into the page as raw markup. A value containing characters such as <, > or & renders as HTML instead of appearing exactly as entered. These three fields should always show their literal text, whatever characters they contain.

In the item-bound handler, I find the firstNameHyperlink, lastNameHyperlink and emailHyperlink controls and assign the user's FirstName, LastName and EmailID directly to their Text. A HyperLink writes its Text into the anchor without encoding it. Any markup characters stored in those fields therefore become part of the page instead of visible text. I want the fix to happen at the point of display. Encoding values when they are saved would corrupt the stored data and would probably double-encode wherever else those fields are shown. So I wrap each assignment in Server.HtmlEncode, right where the text meets the control. The NavigateUrl and editButtonStatus handling stay as they are, and so does the Enabled label, which only ever shows fixed Yes or No text.

There are a few edge cases. Plain names should look exactly as they do now. Empty or null values should still render as blank, since HtmlEncode accepts null. Names with apostrophes or ampersands, such as O'Brien or "Smith & Co", should display literally. A test should bind a user whose first name, last name and email contain tags and an ampersand, then check that the rendered grid shows that text verbatim and contains no injected element.